The icon cache has not kept up with the shared encryption helper. The other datastores now each use their own key type and take the decrypted object as an output parameter. The icon cache still reads and writes with the generic organisation key type and the old call form. It should use its own image key type for both loading and saving, and match the current decrypt call.

Right now the icon cache load path calls GetPrivateKey with CERT_TYPE_ORG and passes obj by ref to DecryptObjectFromFile. The save path fetches the same CERT_TYPE_ORG key before EncryptObjectToFile. The datastores beside it (EDS, FPLDS, the website-logon store) now ask for a key type named after themselves and receive the result through out. I am switching this file to CERT_QLIMAGE and out so it fits that pattern. The existing comment says load and save must use the same certificate type. So both call sites change together. Changing only one would produce a cache that can never be read back.

Cache files already written under the old key type will probably no longer decrypt. I still need to check that the failure branch after DecryptObjectFromFile just treats the cache as absent and rebuilds it, rather than logging an error on every start. A test should save a collection, load it back and compare the two. It should also check that a file encrypted under a different key type gives the miss path and no exception.